The billing rules test class overlaps heavily with the end-to-end screen tests. Invoice and guide numbering, the offline send queue, the per-payment-method summary and the daily close are each checked twice: once by driving the model directly and again through the app's screens. Every behaviour change then has to be fixed in two places, and the unit class no longer reflects its purpose. The class should keep only what the screen flows do not cover, which is the numbering limits and the text sent to the printer. No check on counter advancement, close rules or summary totals should be lost.

Today FacturacionReglasTests holds five facts. One consolidates an invoice after setting numbering 1500–1999 with guide 42. It checks the invoice id, guide, resolution, zone, barcode and latitude. It then prints and checks that NumeroFacturaProxima and NumeroGuiaProxima advanced and that RegistrarFactura carried the invoice id. Another queues a client with Encolar, sends pendings and checks RegistrarCliente. A third builds one cash and one Contraentrega invoice and checks the summary totals. It then runs EjecutarCierre, which must refuse with no invoices and, on success, send RegistrarCierre, empty Facturas, drop HoraInicio and leave one FechaCierre. The two remaining facts are the out-of-range numbering check and the printer output check.

Most of this is already exercised by the scenario tests that drive the screens. Those tests close the day and assert the RegistrarCierre payload. They register a Contraentrega remisión and check its RegistrarFactura fields, and they see the resumen empty after closing. The duplication is the problem: two layers assert the same rules, and the model-level versions reach into internals like the parameter table and the transaction store.

I plan to remove the three overlapping facts and shorten the class summary to numbering and printer text. The scenario tests will take the two pieces they don't yet assert. After the successful close, a second attempt with no invoices must show "No es posible realizar el cierre. No tiene facturas gestionadas." and must not send another RegistrarCierre. After the Contraentrega remisión, the resumen must show the Contraentrega total. That flow also taps "Enviar pendientes" before closing again, so the pending queue is probably exercised there. I still need to confirm that a queued item really goes out on that path.

The one thing only the deleted numbering fact proves is that printing advances both counters. Rather than keep a whole test for it, I'll fold it into LaImpresoraRecibeLaFacturaYUnaEtiquetaPorPaquete. Right after ImprimirFactura(true) succeeds, the test will check that NumeroFacturaProxima is 1801 and NumeroGuiaProxima is 71. 1801 sits one past the FP1800 invoice that test prints, and 71 should sit one past the guide number it configures, which I need to confirm in its setup. Keeping the advancement check there also ties it to the real printing path rather than to a non-printing call.

Some detail goes away with the deleted fact: the exact barcode composition, zone, resolution id and latitude on the consolidated invoice. I should check whether any remaining test pins the barcode format. If none does, that is a conscious loss, and the printer output is the closest remaining place to notice a regression. NoFacturaFueraDeLaResolucionNiRepiteNumero stays as it is, since the screens never reach a resolution with its start past its end.

For the tests, the printer fact should pin the counters after printing, alongside the "Factura No. FP1800" header and the total it already checks. The close scenario should pin the refusal message on screen and exactly one RegistrarCierre. The remisión scenario should pin the "Contraentrega: $16.000" label in the resumen. The rules class then only asserts things the screens cannot reach.